The mass-mailing window's preview button has no test coverage. It should open a preview of the first client's document in the range without sending any email and without writing anything to the send log. Nothing checks this today, so a regression where preview also sends mail or logs a send could go unnoticed. Extend the existing mailing test so it covers preview before the real send.

The test helper CerrandoMensajes starts a 200 ms timer that closes any open form whose type name contains "MessageBox". It returns nothing, so the test cannot tell which dialogs appeared. The preview form is not a MessageBox, so clicking buttonVistaPrevia would leave the preview open and block the test. I want the helper to close any modal form, checking f.Modal instead of matching by name. That covers both message boxes and the preview window. It should also record the type name of each form it closes and return that list, so the test can assert exactly what opened. Matching on a list of specific names is the alternative, but that stays brittle. Using Modal is simpler, and the returned list still pins down which form appeared. Existing callers can ignore the return value.

In the test, after setting the range to 1–10, I click buttonVistaPrevia. I assert that exactly one modal, FormImpPrueba, opened. I also assert that Correos(uno) is empty and that rep_log_rep has zero rows. Only then do I press buttonEnviar as before, so the later assertions on the real send still hold and also show that preview left no state behind. One caveat: if preview ever also raises a message box, the list gets a second entry and the exact-equality check fails. That failure is the signal I want.